In the cluster setup of this dialog view model, the per-axis instance count lives in a one-letter local, `d`, before it is assigned to `CartesianCluster.Dimension`. The name says nothing about what the value holds. It should read clearly, and no behaviour should change.

The code builds a Vector3 whose components are 2 when the step on that axis exceeds minStep, and 1 otherwise. It assigns the result to CartesianCluster.Dimension, then sets RadialCluster with both semi-axes at minStep.X. The only problem is the local `d`. A reader has to look ahead to the assignment to learn that it is the cluster dimension. The same cleanup of single-letter locals, such as `t`, `cc`, `l` and `p`, is happening elsewhere in the view models, and this one should follow the same convention.

I'll rename it to `dimension` to match the property it feeds, rather than inlining the initializer into the assignment. The comment above describes the per-axis rule and reads naturally next to a named variable. The conditions, the comparison direction and the RadialCluster line stay exactly as they are. The local has only these two uses, so nothing else needs updating. A test would only confirm the existing mapping, for example step (3,1,1) with min (1,1,1) still giving dimension (2,1,1).